When a process's start delegate throws, the worker never finishes. IsProcessing stays set, progress is not reset and the completion handling never runs, so no further process can start. A failing process should still end normally and hand its exception to the completion.

Right now startDelegate(this, argument, output) is called bare. Any exception it throws skips the reset of Progress, the clearing of IsProcessing, the inner post process and ProcessCompleted. The worker stays stuck as busy. I'll catch the exception around that call and store it in output.Output. Everything below then runs as it does for a success, and the completion handlers can tell failure from success by what they find there. Rethrowing would leave the caller with nothing to catch, since the process probably runs off the caller's thread.

The same block has a second problem. m_InnerPostProcess is cleared only after it runs. If the post process starts another process that sets its own post process, that new one gets wiped. So I'll copy the field to a local, clear the field, then invoke the local.

The test should throw a known exception and check that the same instance reaches the completion delegate. It should also check that IsProcessing is false afterwards.